Toggling the horizontal-distance checkbox in the measurement view should only mark the stored distance as slope or not slope. The number the user entered must stay exactly as typed. It appears to change, which silently corrupts measurement data.

When the dialog is applied, the code checks `HorizontalDistanceBinding` and rebuilds the measurement's `GDistance` with either the `None` or the `Slope` attribute. The comment above it says only the attribute should change and the number should be kept as entered. However, the number comes from `GetMeasurement().GetDistanceValue()`. That is probably a derived value, for example one already reduced according to the current attribute or corrections, rather than the raw entered distance. If so, each toggle stores a converted number under a new label, and toggling back and forth can make the value drift.

I'll read the raw distance from `GetMeasurement().GetDistance()` in both branches, so the value passes through unchanged and only the attribute differs. I still need to confirm that `GDistance` has a constructor taking that type with an attribute, and that `GetDistance()` really returns the entered value. A test should use a measurement with a slope distance and non-trivial other data. It should flip the checkbox several times and check that the stored number stays identical while only the `Slope` attribute toggles.